Showing an element from a linked model does nothing. The highlight call always reports failure, so only elements of the active document can be shown, by selecting them. A linked element should be drawn in the active view where the link places it. The previous highlight should disappear first, and elements without drawable geometry should report failure.

HighlightElement currently returns false. I plan to build a FacetGeometryElement from the element and the link's transform and hand it to the DrawingServer in the Views namespace, which is registered with the DirectContext3D service. That server takes the mesh-provider interface from pelriVio.UtilsMirror.Revit.Views. FacetGeometryElement sits in pelriVio.UtilsMirror.Revit and declares a bare IMeshProvider, which probably binds to a different interface of the same name. If so, passing it to DrawingServer would not compile. Qualifying the base type as Views.IMeshProvider fixes that. The explicit StreamLines and StreamTriangles implementations must use the same qualified name, or they will no longer match the interface. I am changing only the names, not their bodies, which still return zero counts and null buffers. I still need to check whether anything else uses the other IMeshProvider.

A test should run GTechShowElements on a linked wall and expect exactly one active DrawingServer tied to the host document. Its provider should be a FacetGeometryElement for that wall. With the link placed at 100, the vertex X values should range from 100 to 110. A linked element with no geometry should still answer OK and leave no highlight.